The ADFS token-reading code still depends on the separately installed Windows Identity Foundation assembly (Microsoft.IdentityModel), even though the same token handling classes are now part of the .NET Framework under System.IdentityModel. That extra dependency has to be shipped and installed wherever the library runs, and it sits alongside the framework's own types with the same names. The ADFS support should work using only the framework's built-in identity classes, while still reading encrypted SAML 1.1 tokens, ignoring audience restrictions, and trusting only the configured signing certificate's issuer.

Right now the method gathers the private key, signature and encryption tokens, which it later uses to build a token resolver. It then creates a Microsoft.IdentityModel.Tokens.SecurityTokenHandlerConfiguration with certificate validation turned off and builds the default handler collection from it. It takes the Saml11SecurityTokenHandler out of that collection and points the encrypted-token handler's ServiceTokenResolver at our resolver. It sets the audience mode to Never, registers the signing certificate's thumbprint and subject in a ConfigurationBasedIssuerNameRegistry, and wraps everything in a SecurityTokenSerializerAdapter. Every one of those WIF types is written out with its full Microsoft.IdentityModel name. That is probably because the file imports both the Microsoft and System token namespaces, so short names would be ambiguous.

The framework versions of these types live in System.IdentityModel.Tokens and behave the same way for this purpose. I'll drop the Microsoft.IdentityModel.Tokens import and switch each qualified name to its System.IdentityModel.Tokens counterpart. There is one rename to handle: the framework has no separate Saml11 namespace, and its SAML 1.1 handler is SamlSecurityTokenHandler. Looking it up by typeof(SamlSecurityToken) still fits, since that key was already the framework's SamlSecurityToken. I'll keep the full System.IdentityModel.Tokens names instead of shortening them. That keeps this change easy to follow, and it avoids new clashes with types that share names in other imported namespaces such as System.ServiceModel.Security. SecurityTokenSerializerAdapter is the exception: I'll write it unqualified and let the existing imports resolve it. I still need to confirm which namespace it resolves to in the framework build and that the constructor takes the same arguments (handler collection, SecurityVersion.WSSecurity11, the trust version and the rest). AudienceUriMode is already unqualified, so I should check that it now binds to the framework's enum and not to a leftover WIF one.

This can't stop at one file. TrustedIssuerNameRegistry derives from Microsoft.IdentityModel.Tokens.IssuerNameRegistry and must move to the System.IdentityModel.Tokens base class, or it won't match what the framework handlers expect. The project reference to Microsoft.IdentityModel should then be removed, and I'll need to check that nothing else in the ADFS code still imports that namespace. A leftover import would either fail to compile or bring the ambiguity back.

A test should give this code an encrypted SAML 1.1 token signed by a known certificate and confirm three things: the token is decrypted through the supplied resolver, any audience value is accepted, and the issuer name comes from the registered thumbprint. A token signed by an unregistered certificate should be rejected by the issuer registry. This pins down that the framework handlers reproduce the previous behaviour.